Two small percentage helpers in the Commands.Commands namespace both store their intermediate result in a local called `tmp`. The name says nothing about what the value is, which makes the rounding and clamping logic harder to follow. The locals should get descriptive names, with behaviour left exactly as it is.

The first helper divides `subPart` by `total` as doubles, scales by 100, and clamps the result into 0..100 with Math.Max and Math.Min. The comment notes that a zero total yields NaN or infinity and that the clamp keeps the result in range instead of throwing. `PercentMultiply` turns a percent back into a share of `total` and rounds with Math.Round, which the comment says uses banker's rounding. Both name their intermediate `tmp`, so a reader has to work out that one holds a percent and the other a share of the total.

I only rename the locals, to `percent` in the first helper and `share` in `PercentMultiply`. The `percent` local lives in a different method from the `percent` parameter of `PercentMultiply`, so the names don't clash. Expressions, clamping, rounding and the comments stay as they are, and no callers are affected. Existing tests should pass unchanged. If tests are missing, they could pin down the zero-total clamp and the 2.5 → 2, 3.5 → 4 rounding.